The highlight and render code in LightningChart still calls opaque members. One is `m_rd.qodet()`, which reads whether antialiasing is active. The other is `ivhfx(...)`, used to blend a band's bitmap tint colour toward the highlight colour, while the fill's colour and gradient colour beside it already use `CalculateGradient`. The meaningful names the rest of the charting code uses should be used here too, so the file reads and stays consistent.

The band highlight path sets three colours on `band.m_fill`: `m_color`, `m_colorGradient` and `m_bitmapFill.m_imageTintColor`. Each is blended at 40.0 toward either `lmtby` or `DefaultColors.SimpleHighlightGradient` converted through `ChartExtensions.ColorToRD`. The first two already call `CalculateGradient`, but the tint colour calls `ivhfx` with the same arguments. That looks like the same operation under an unclear name. Elsewhere, `m_rd.qodet()` is stored into `antialiasWas`, so it is probably the renderer's "is antialias active" query. Related files are moving to the same descriptive vocabulary, with `m_imageTintColor`, `m_color` and `CalculateGradient` on the tint colour. So I'll call `CalculateGradient` for the tint colour and `AntiAliasActive()` on the renderer here.

I'm choosing the existing descriptive members over a local alias or wrapper. The neighbouring lines and other chart files already use those names, and a wrapper would just add another name for the same thing. Before switching, I still need to confirm that the colour type's `CalculateGradient` has the same semantics as `ivhfx`, and that `AntiAliasActive()` exists on the renderer type and returns what `qodet` did. Other call sites of `qodet` and `ivhfx` across the project should probably be renamed in the same pass. A test should check that a highlighted band's tint colour, in both branches, matches the 40.0 blend that `CalculateGradient` gives for its colours. It should also check that the antialias state is read correctly before drawing.